The Paste command and the CanPaste query in this editor form, and in the sibling editor forms, should answer "is there text on the clipboard?" reliably. They should report false, not fail, when the clipboard holds nothing usable, and all editors should behave the same way.

Right now CanPaste in this form returns Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). Paste does the same test before calling Paste on the active TextBoxBase. The comments note that CanPaste ignores focus and that pasting skips the KeyPress length cap. The weak point is the first call: GetDataObject can probably come back null, for example when the clipboard is empty or held by another process. That value is then dereferenced with no check. The same two-step pattern appears in every editor form. One variant stores the data object in a local, and the ticket editor does this before calling AXRevTicket.PasteFromClipboard. I could wrap each call site in a null check, but that adds the same boilerplate to fourteen places. Clipboard.ContainsText asks the question directly, so I'll use it in every form.

One edge case: the parameterless ContainsText checks UnicodeText, not DataFormats.Text. Windows probably converts plain text to Unicode text on the clipboard, so the result should match, but it needs a quick check. The focus rule and the comments stay as they are. Tests should cover four cases. CanPaste is true for text on the clipboard. It is false for an image or an empty clipboard, and it does not throw. Paste does nothing when no text box has focus or when the clipboard holds no text.